When a kinetic pattern is aligned to the host face, or given a manual grid rotation, it comes out turned the wrong way and does not line up with the face edges or the requested angle. The pattern should follow the face direction and the entered rotation exactly.

Right now the code picks an angle: `source.FaceAngle` for AlignHost, `GridRotation` converted to radians for AlignManual, and zero otherwise. It then rotates every ring of `source.Rings` about the UV origin using cos and sin of that angle. That turns the outline by +angle. To lay the grid out axis-aligned, though, the outline has to be brought into the layout frame, which means turning it by −angle. The result is probably placed back into face space by +angle somewhere downstream, and that needs a look. If so, the total error is twice the angle.

I'll negate the sine and leave `angle` itself alone. Anything later that reuses `angle` for the inverse mapping should keep its current value, so negating `angle` directly is riskier. A rotation keeps the area and its sign, so the sort by area still puts the outer ring first. When the angle is zero, nothing changes. A test should use a rotated rectangular face with AlignHost and check that the pattern cells run parallel to the face edges. A second test should use a manual rotation and check the direction of the turn.